The attribute enums are hard to use because their member names are inconsistent. `AttrValueType` and `AttrStorageType` are spelled differently from one place to the next. One annotation test asks for `AttrValueType.DATE` and another for `AttrValueType.DATETIME`. Bulk storage appears as `BULK` in one place and `ATTRIBUTE_TABLE` in another. The attribute table reader uses `lt`-prefixed names.

I want one consistent PascalCase set of member names that everyone writes the same way: `Bool`, `DateTime`, `Enum`, `Integer`, `Real`, `String`, `Bulk` and `Table`. The annotation test fixtures should set up exactly the same model as before, using those names.

This annotation test fixture builds a small model. It creates six attribute types in `modelPackage`, one for each value kind: bool, date, enum, int, real and string. It then defines bulk and table attribute definitions on `annotationType`. Today it spells the enum members in upper case: `AttrValueType.BOOL`, `DATE`, `ENUM`, `INT`, `REAL` and `STRING`, plus `AttrStorageType.BULK` and `TABLE`. Other code disagrees with it. A sibling database annotation test uses `DATETIME` where this file uses `DATE`, and `ATTRIBUTE_TABLE` for its bulk attributes. `CAttrTableReader` switches on `ltString`, `ltInteger`, `ltBoolean`, `ltFloat`, `ltDateTime` and `ltUnitAttr`.

The cause is that the enums have accumulated several naming schemes. Callers end up guessing, and code written against one spelling probably stops compiling once the enum moves to another. I am settling on a single PascalCase vocabulary and moving every reference to it, this fixture included.

Most of the mapping in this file is mechanical: `BOOL` becomes `Bool`, `ENUM` becomes `Enum`, `REAL` becomes `Real`, `STRING` becomes `String`, `BULK` becomes `Bulk` and `TABLE` becomes `Table`. Two cases need care. `INT` becomes `Integer`, the same member the reader reaches as `AttrValueType.Integer`, where it parses with `Int64.Parse`. `DATE` becomes `DateTime`, because there is one date-and-time value kind, not a separate date-only one. The fixture's comment says the bulk date value carries the year 2121, and that should still fit a DateTime attribute.

The storage mapping is not a plain case change in the sibling test. There, `ATTRIBUTE_TABLE` was being used for the bulk attributes, so it becomes `Bulk`, not `Table`. In this file, `TABLE` marks the six table attributes and stays `Table`. I must not mix those up, or the bulk and table definitions would silently swap storage.

I considered keeping the old names as aliases with the same underlying values, perhaps marked obsolete. That would avoid touching every caller at once. But it keeps the ambiguity this work is meant to remove, and the reader's `switch` would still mix schemes. I would rather rename outright and let the compiler find every reference. The other annotation tests and `CAttrTableReader` need the same treatment.

Some things still need a look. If storage types or value types are persisted by their numeric value, the renamed members must keep their numbers. If they are persisted by name, for example in exported models or package files, those readers need to accept the new names. I also need to check whether anything outside the enum names, such as generated SQL or a parser, depends on the old member text.

A test should pin down that the fixture still produces the same model. There should still be six attribute types of the expected value kinds, and the six bulk definitions should report `AttrStorageType.Bulk`. The six table definitions should report `AttrStorageType.Table`. The existing round-trip checks on the prefixed bulk values (10013, 10042.5, "100_Foo" and the 2121 date) should keep passing unchanged. That shows the rename changed no behaviour, only the spelling.